The shared `Tower()` lookup helper in the test class sits in the middle of the test methods, instead of next to the `Enemy` lookup helper near the top. A blank line between two tests also carries stray trailing whitespace. The class should be tidier to read and maintain, with no change in test behaviour.

The test class has small static lookup helpers. `Enemy(name)` finds an enemy in `EnemyManager.Instance.enemyList` by its data name. `Tower()` returns the `BaseTower` found by `UnityEngine.Object.FindObjectOfType`, and it is declared partway down, between the core-HP test and the spider-girl test. Someone looking for the helpers finds only half of them at the top. I am moving `Tower()` to sit directly under `Enemy`, before the first `[Fact]`. Static members in C# can be declared anywhere in the class, so the move changes nothing at compile time, and every test that calls `Tower()` keeps resolving it the same way.

While I'm there, I'm also clearing a blank line that holds only whitespace before the defence/critical test. No test assertions change. Nothing new needs testing: the existing tests should build and pass exactly as before, which is the check that this is purely a layout change.